When editing a bed in the room-bed form, a rejected save leaves the bed showing the typed name and room. This happens on a duplicate-name warning and on a failed save. The tracked record should keep its previous name and room whenever the update is refused, so nothing stale is saved later.

In the eUpdate branch I fetch the ZY_RoomBed from SessionService.Session, then write tbName.Text into info.NAME and m_strRoomID into info.ROOM_ID right away. Only after that do I check for another bed with the same name in the same room. Because info is the live session entity, returning early on "该名称已存在！" leaves it changed in memory. The same happens in the else branch that shows "操作失败！". Any later save or list refresh could then persist or show values the user never got to commit.

One fix is to run the duplicate check against tbName.Text before touching info. That still doesn't cover the failure path, though. So I'll capture the old NAME and ROOM_ID before assigning and restore both in each rejection branch. That keeps the existing order intact. If info could be null, FirstOrDefault would return null and the assignment would already throw, so this adds no new risk there.

A test should rename a bed to a name already used in the same room. It should check that the entity still holds its original NAME and ROOM_ID after the warning. It should do the same for a forced save failure.